The similar-contacts search used by the autocomplete has three problems. It ignores the "show entities to subscribers only" setting, so a non-admin user sees every matching contact in the instance instead of only the contacts assigned to them or that they subscribe to. Names that contain quotes or backslashes break the JSON the endpoint returns. If the query fails partway, its database connection is never released. The search should follow the same visibility rule as the rest of the app, always return valid JSON, and release its connection every time.

Today the handler opens a command from DBUtils.GetNewCommandObject, runs a TOP 20 query on crmContacts filtered by InstanceID and a LIKE on first name, last name and both name orders, and writes each row into a hand-built JSON array. The open, the read and the close run in a straight line. If ExecuteReader or a later write throws, the reader and the connection stay open until the pool collects them. The FirstName and LastName values go into the format string raw, so a double quote or backslash in a stored name produces a malformed response.

The visibility gap happens because this endpoint builds its own SQL and never checks Settings.ShowEntitiesToSubscribersOnly. I will apply the rule in the query itself rather than filter rows afterwards. Filtering afterwards would also break the TOP 20 limit. When the setting is on and User.IsCurrentUserAdmin() is false, I append an extra AND group to CommandText. It keeps contacts whose AssignedToUserID equals the current user, or whose ContactID appears in crmContactSubscribers for that user. The user ID goes in as a parameter. The existing WHERE clause already ends with a closed parenthesised OR group, so the appended AND binds as intended. Admins, and instances with the setting off, get the same query as before. Working out the current user and admin status probably depends on session state, so the handler also has to implement IReadOnlySessionState. Otherwise the session is unavailable in an IHttpHandler. Read-only is enough because the search writes nothing to the session.

For cleanup I will wrap both the command and its connection in using blocks, the pattern I am applying to the other ad-hoc query handlers in the same pass. I keep the explicit dr.Close and Connection.Close calls for the normal path. Disposing the connection on an exception also closes the reader. For the output I pass both name fields through HttpUtility.JavaScriptStringEncode, which the user-search handler already uses. ContactID is numeric, so I leave it as it is.

Edge cases: a user with no assigned or subscribed contacts should get an empty array, "[]". A contact that is both assigned to the user and subscribed must appear only once, which the IN/OR form ensures. An empty query string still matches "%%" and returns up to 20 rows within the user's visible set.

Tests should cover four things. First, a name containing a quote and a backslash comes back as parseable JSON with the original text. Second, with the setting on, a non-admin user gets only contacts they are assigned to or subscribed to. Third, an admin with the setting on gets every match in the instance. Fourth, with the setting off, results do not change. I also need to check that other search endpoints returning contacts apply the same rule.